When a scrolling capture has a fixed strip at the bottom of the window, such as a status bar, the stitched image should contain fresh content in order, with that strip appearing once at the very end. Nothing checks this today, so a regression could quietly duplicate the strip or misplace new rows.

The existing tests feed the stitcher frames from a helper, `Frame`, which seems to generate distinct rows starting at a given offset. These frames scroll cleanly with no fixed region, so nothing covers a footer that stays put while the content above it moves. I want a test that takes the frames at offsets 0 and 4, overwrites their last two rows with the value 250, and adds both with a stride of `Width * 4`. It should check that `Add` accepts each frame, that `Height` is 14, that row 11 matches the content row `Frame(11, 1)`, and that row 13 is all 250.

Only the test changes here, so I am pinning down what the stitcher should do rather than changing it. I still need to run the test against the current `ScrollingStitcher`. I expect it to pass, because the alignment probably matches on the moving rows and treats the unchanged bottom rows as a trailing band, but the run is what confirms that.

Checking both the last content row and the footer row matters. A naive concatenation would fail on the height, and a stitcher that put the footer in the middle would fail on row 11. The fill value 250 is chosen on the assumption that it cannot appear in the generated content rows, so the footer check cannot pass by accident. That assumption still needs a look against `Frame`.